The sound-counting loop that fills SoundDict keeps the previous clip's name in a variable called prevAudioIndex. The variable holds a trimmed audio name, not an index, so the loop is harder to follow than it needs to be. I want it renamed to say what it holds, with no change in how sounds are grouped or counted. This fits the readability cleanup going on across the project.

The loop loads every AudioClip under audioParentFolderResourcesPath and trims AUDIO_NAME_REMOVAL_AMOUNT characters from the end of each name. It then counts runs of equal names. When the trimmed name differs from the one held in prevAudioIndex, it adds the previous name and its count to SoundDict, stores the new name, and resets numberOfSounds to 1. The final group gets added after the loop. The variable is compared to audioName and used as a dictionary key, so it is a name and its current name is misleading. I'll call it prevAudioName so it pairs with audioName.

This is purely a rename. Every use inside this method changes together: the comparison in the loop, the empty check before each add, both adds, and the reassignment. The logic and the string.Empty sentinel stay as they are. The variable is local, so nothing outside the method needs to change. The other edits in this batch are the same kind of naming and tidy-up work. A test only needs to show that SoundDict ends up with the same names and counts, including the last group.